The test suite spends effort pinning engine internals frame by frame, such as exactly when a DTimer set up as UIDownload does fires, while real game paths like loading a prefab only from the installed bundle go untested. Trim the former; cover the latter.

The DTimer test in ResourcesTests builds a TimerInfo with Left 0.5, Interval 0.5 and MaxRepeatNum 3, then asserts nothing has fired after 28 frames, that exactly the first call lands within the next 4, and that all three calls and IsStoped hold after 120 more. That checks the timer's frame arithmetic more than anything the game relies on. It breaks whenever the frame loop's accumulation moves the first call outside frames 29 to 32, and it says little about the screens that use the timer. I am dropping it outright rather than loosening the frame counts, because a looser version would still only test DTimer against itself.

The neighbouring test for real-time running while paused stays untouched. Matching trims probably belong in the engine, map and character tests. The gap I do want closed is a boot test where a HUD number takes its prefab only from the installed bundle. That test should reset BundleMode during teardown.